Several spots in the codebase carry needless ceremony, and cleaning them up makes the intent easier to read. In the narration export, a background-track collection sits in a local variable that is used only once. The wanted outcome is tidier code that behaves exactly the same.

In NarrationService the export builds a MediaComposition, adds the video clip, then copies composition.BackgroundAudioTracks into a local `bg` only to call Add once with a BackgroundAudioTrack built from the WAV file. The local adds nothing: it is not reused, and the collection is the same object either way. Calling Add directly on composition.BackgroundAudioTracks reads more plainly. The awaited calls, CreateFromFileAsync on the file from GetFileFromPathAsync(wav), stay in the same order, so any failure still surfaces at the same point.

This belongs to a wider tidy-up. Elsewhere it drops an unused Whisper.net using, temporaries in PlaceNow and in the RecorderOptions builder, and JsonObject casts on StepData, which probably already returns JsonObject and so needs a quick check. No behaviour should move, so I only need a build and a smoke test that exports with narration and still carries the background audio.